The expression classes are hard to read because of their field names. In Formula the private fields are called o, t and op_. The public flags on Operation, firstgen, halffirstgen and termfirst, say nothing about what they mean: whether both operands are terms, whether only one is, and which side the term is on. Anyone tracing Evaluate has to reverse-engineer those flags. I want names that describe what each field holds, with the doc comment kept consistent. Evaluation behaviour must not change.

Formula keeps either a Term or an Operation, plus a nullable bool that records which one it has. Those fields are named t, o and op_. The constructor parameter is also called o, so the assignment has to be written this.o = o as Operation, while the Term branch assigns t directly. That mix is confusing. Evaluate checks op_ == true or op_ == false and dispatches to the stored object, returning -1 when neither was set. Renaming the fields to _operation, _term and _isOperation makes the dispatch readable and removes the shadowing with the parameter. I'm keeping the checks themselves as they are: this is purely a naming change.

The bigger problem is in Operation. The flags firstgen, halffirstgen and termfirst encode the operand shape. firstgen is set by the two Term/Term constructors, halffirstgen by every constructor that mixes a Term with an Operation, and termfirst only when the Term is the left argument. "Generation" is a poor metaphor for this. I'll call them bothTerms, oneTerm and termIsLeft, which read directly in Evaluate: if bothTerms, combine ta and tb; else if oneTerm, use termIsLeft to pick between ta/ob and oa/tb; otherwise treat both sides as operations.

I considered replacing the three booleans with a single enum for the operand shape. That would rule out contradictory flag combinations. It would also change the public surface more and touch every constructor's logic, and I want a change that is obviously behaviour-preserving. So I'm only renaming. The ta/tb/oa/ob fields and the operator field o stay as they are for now. Operation's this.o = o pattern still shadows, but that is a separate cleanup.

The flags are public fields, so renaming them breaks any code that reads or writes firstgen, halffirstgen or termfirst directly. I need to search the project for those names before committing. I expect to find no external uses, but that has to be confirmed. The summary comment on Operation.Evaluate names the flags, so it needs the new names too, or the documentation will point at fields that no longer exist. The constructors I haven't touched elsewhere in the class also need a look, to make sure none of them sets the old names.

Tests should pin down that evaluation is unchanged for every constructor shape. That means Term/Term with and without stored values, Term/Operation with the term on the left, Operation/Term with the term on the right, and the string-operator overloads of each. For Formula, one test should wrap a Term, one should wrap an Operation, and each should check that Evaluate returns the same value as calling the wrapped object directly.